When I open a case and close it, or create a new case, the case grid refreshes but loses the period I had selected, so I have to pick it again every time. The grid should show updated data and stay on the same period.

In CasosView, both the case dialog handler and NuevoCaso_Click call Vm.RefrescarClientesAsync with mantenerOrden: true once the dialog closes. The new-case refresh runs only when ShowDialog returns true. That flag keeps the ordering across a refresh, but apparently not the selected period, which is what users care about after editing. The view already works with a selected period, as the closing handler below shows. So I am changing the view model's refresh to take a conservarPeriodo option and passing it from both call sites. I prefer this to having the view save and restore the period itself around each call, because the view model owns that selection and that approach would duplicate the logic.

Other callers of RefrescarClientesAsync, including period closing, still need a look, since the parameter rename breaks any named-argument call. I also need to decide whether ordering should still be kept. One edge case is a selected period that no longer exists after the refresh, which should fall back sensibly. A test should check that the period selected before the refresh is still selected after it, and that a cancelled new-case dialog triggers no refresh.